When a command is run with no output wanted but with input to pass, that input never reaches the process, because stdin is not redirected in that mode. Input should be delivered whenever some exists, whether or not output is captured.

Right now the constructor sets RedirectStandardInput = HasInput() only inside the branch taken when mbNoOutput is false. That branch also turns off UseShellExecute and redirects stdout and stderr. So a no-output run that has input to send leaves stdin unredirected, and the input is lost. Input and output are separate concerns. I will move the stdin decision before the mbNoOutput check so it applies in both modes. The output redirection and encoding setup stay inside the branch, and the comment changes to say only output is skipped.

One thing still needs a look. Redirecting stdin requires UseShellExecute to be false, and in the no-output path only GetCommonProcess could set that. If it leaves shell execute on, the process probably fails to start whenever HasInput() is true. I also need to check that the code writing the input does not itself depend on mbNoOutput. A test should run a no-output command with input and confirm the process receives it. A second test should confirm that a no-output command without input still starts with stdin unredirected.